Copying a Reader or Writer, or taking the data from GetCopyOfAllData, only copies the dictionary. The per-key data objects stay shared, so reading from one Reader uses up values in the other as well, and changing a copy changes the original. Copies should be fully independent, so work done on one never affects the other.

Today the Reader copy constructor calls GetCopyOfAllData. That method builds a new SortedDictionary from m_data, so the keys are new but each ReadWriteData value is the same object. The Writer copy constructor does the same. The existing comment in the Reader constructor says this outright: reading from either Reader consumes values in both. The cause is that ReadWriteData has no way to duplicate itself, so every caller can only copy references. I want ReadWriteData to have its own copy constructor that builds a new List for each of its fourteen typed queues, from bool through ulong, filled from the source's list. The element types are values or strings, and strings are immutable, so copying each list is enough to make the two objects independent.

With that in place, GetCopyOfAllData and the Writer copy constructor can loop over the pairs and add a new ReadWriteData for each key. The comment about the shallow copy then has to be rewritten. Other callers of GetCopyOfAllData probably relied on sharing and still need a check. A test should copy a Reader, read from the copy, and confirm the original still returns the same values. It should also confirm that changing a copied Writer leaves the source unchanged.